Choosing the Musashi-Koyama course in the map window shows no background image, while the other built-in courses display fine. The Musashi-Koyama map should appear at every scale like the rest, so position plots over that area can be checked against the map.

Right now the bitmap loading loop fills BitmapMap[6, i, j] by asking the ResourceManager for "map_musashi-koyama_100". Every other entry uses underscores, and the new map window's course table refers to this image as map_musashi_koyama_100. The resource is probably stored under the underscore name, since resource names generally need to be valid identifiers. The hyphenated lookup then matches nothing. GetObject returns null for an unknown name instead of throwing, so the failure is silent and slot 6 holds null for every i and j.

The fix is to request the underscore name so the lookup matches. I'd rather not rename the resource to match the code, because the other names and the new map form already use underscores. I'll check the resource file and search the project for any other hyphenated spelling. A test should load BitmapMap and assert that every slot for course 6 is non-null, and ideally that no built-in course slot is null.